While scaling continuation is running on an axis, releasing the mouse button does nothing. The range keeps changing under the timer, and the nib drag stays active after the user lets go. Releasing the button should stop the continuing scale at once and end the drag.

In EFC, the guard returns false whenever m_scalingContinuation is anything other than ScalingOperation.None. That means every mouse event is dropped once continuation starts, the button release included. The timer then keeps driving the range, and m_dragEvent never goes back to Idle. Because the button-up is the one signal that the user has let go, it has to get past that guard.

I'll handle MouseEventType.Up before the guard. When it arrives during continuation, I call StopScalingContinuation, stop M.IFC.m_scalingTimer, and set m_dragEvent to DragEvent.Idle. Stopping the timer explicitly means it doesn't matter whether StopScalingContinuation already does this, though that is worth checking. After this, the guard still returns false for the same call, so the release is not also handled as a normal axis click. All other events are still ignored while continuation runs. A test should start continuation, send Up, and check that the range stops changing and the drag state is Idle.